The date and time scraped from the HTML table cells are parsed with the culture of whatever machine runs the code. On systems whose regional settings differ from the site's format, parsing gives wrong dates (day and month swapped) or throws. Results should be the same on every machine, whatever its locale.

Right now the code cuts the text of each `<td>` cell and passes it to `DateTimeOffset.Parse` with `CultureInfo.CurrentCulture`. That applies to both the date cell (stored in `tempDate` through `.DateTime`) and the time cell (`tempTime`). The source page's format is fixed, but the parsing culture changes with the host. So a day/month page string such as "03/04/2024" is read as 3 April on a day-first locale and 4 March on a US locale. A day above 12 throws a FormatException on the US locale. The time cell could also parse differently depending on AM/PM and separator conventions.

I'm pinning both parses to `CultureInfo.GetCultureInfo("en-GB")`, which is day/month order with a 24-hour clock. That probably matches the page's format, but I should confirm it against real page samples. `InvariantCulture` is the obvious alternative, but it is month/day, so it would misread the dates. `ParseExact` with a format string would be stricter, but it would break on small variations such as leading zeros. The midnight-to-00:01 adjustment that follows is unchanged. A test should parse a date like "13/04/2024" under en-US and pt-BR current cultures and check that the result is the same and correct both times.